The clip plan's total of clips goes by a bare "count" name. Alongside the clip table the mod is gaining cue tables, sound events per clip, cues and random nodes, each with counts of its own, so that name no longer says what it counts. The clip total should carry a name that says it counts clips. Every place that sizes per-clip arrays or walks every clip, including the clip-length and walk-stride code, should use it. Behaviour must not change.

Today this file sizes `ClipLengths` and `WalkStrides` from `Type05ClipPlan.Count`. It also loops `clip` from zero up to that count in three places. `FillClipLengths` uses it to look up each clip by casting the index to `Type05Clip`. The stride measurement uses it to sample foot positions for the clips `IsWalk` accepts, and the stride report uses it to print them. The new cue catalogue also needs a per-clip array of sound events and walks every clip by state name. Beside its own cue `Count`, `RandomCount` and leaf counts, a bare `Count` on the clip plan reads as ambiguous. So the plan's constant is probably being renamed to `ClipCount`, and this file has to follow, or it stops compiling.

I am renaming rather than adding a second alias. Two names for one number would let the arrays and the loops drift apart later. Every use here is either an array length or a loop bound over the same enum. Each one switches to the new name and nothing else changes: same bounds, same `<` comparison, same indexing. A test should check that `ClipLengths` and `WalkStrides` still have one slot per clip. It should also check that the catalogue's per-clip event array has the same length, so that clip indices line up between animation data and sound events. Any other callers of the old name in files I haven't edited still need a look.